On the Purchase Return screen, an expiry typed without a slash, such as "07-26", makes the expiry check throw instead of refusing the entry. It should be reported as an invalid expiry, like other bad expiries, so the user sees a message rather than an error.

Right now the expiry check builds batno, the "01/MM/YYYY" string, from d, the RefFnYr pieces and the century taken from y. It does this before the try block that wraps Convert.ToDateTime. The comment already says that a text without a '/' throws at that point. RefFnYr probably comes from splitting the grid value on '/', so indexing RefFnYr[1] fails when there is no slash. That exception escapes before the screen's own catch can report "Invalid Expiry".

The simplest fix is to move the batno construction inside the existing try, so the catch that already handles a bad date also handles a missing slash. I could check for '/' up front, but that would duplicate the catch's reporting path and miss other malformed shapes. I'll update the comment to match.

A test should open PurReturn, put "07-26" in ColumnExDt, and assert that CheckExpiry returns false and that an "Invalid Expiry" message is recorded.